When a menu test fails because something expected on screen is missing, the only output is that an assertion expected true and got false. It does not say which text, image or control was being looked for, or what the GUI actually drew in that frame. Debugging means adding prints by hand and running again. The menu tests should report what was missing, with the lines that were on screen, and should report what unexpectedly appeared when something is meant to be absent. The new race tests coming in should work the same way.

Right now every screen check in MenuTests is written as Assert.True(Shows(...)), and there is a single Assert.False(Shows("[Padlock]")). Shows comes from the Play base class. It returns whether Line(texts) finds a line in the last frame's GUI output that matches all of the given fragments, so each call site only ever hands xUnit a bool. If the check fails, the report reads "Expected: True, Actual: False" and points to a line number. It names neither the fragment being searched for nor what was drawn. These tests look for exact rects, quoted strings with escaped newlines, and focus or toggle states, so a rect that is one pixel off or a truncated name like "Tabby Tigers Rac" cannot be told apart from a screen that is missing entirely.

The information I need is already in Play. The texts are the arguments, and Last is the list of lines the GUI drew. I'll add two helpers next to Shows. See asserts Shows(texts) with a message of "missing " plus the fragments joined by " + ", then the full Last dump, one line each. NotSee asserts the opposite with "shown " plus the fragments. I'm leaving out the dump in the negative case because the offending text is already named, and because there the problem is something extra on screen, not something absent.

One option is to keep Assert.True(Shows(...)) and give each call site its own message. I'm not taking it: that copies the same formatting into dozens of places, and it makes lines longer that are already long escaped strings. Another is to make Shows itself throw. Shows is a bool query, though, and code may want to branch on it without asserting, so I'll leave it as it is and put the assertions in separate wrappers. The wrappers also read more like the job descriptions, for example "see the splash image, wait, see the next one".

Then I'll rewrite every screen check in MenuTests with the helpers. It is purely mechanical. The arguments stay exactly the same, including multi-fragment calls such as ("[Splash02]", "alpha 0.5"), which See passes straight through as params to Shows, so matching is unchanged. The padlock check becomes NotSee. Assertions that aren't about the screen stay as they were, for example Assert.Equal on Scene, PlayerPrefs, music volume, the material name and arrow.active. The new RaceTests file will use See and NotSee from the beginning. That file also relies on the Along and Track helpers in Play, which read the track points from the level01 data file.

Edge cases are small. If Last is empty when a check fails, the message is just "missing X in:" followed by nothing, which is still honest. Joining with " + " shows clearly that all fragments have to sit on one line, not be spread across several. The message is built even when the check passes. Because it is an argument, it is actually built on every call, but joining a frame's worth of lines is cheap in a test.

Nothing should change about which tests pass: each new call asserts exactly the condition the old one did. The check for this change is to run the menu suite and confirm the same results. Then break one expected string on purpose, say "v1.00", and confirm the failure names that string and lists the lines that were drawn, for instance to spot a version label that changed. Also check a NotSee failure: give the padlock case its state before the challenge is unlocked and confirm the report names "[Padlock]".